The appointment upload tests keep their own helper for building a multipart form with no file, plus their own too-long file name. Elsewhere, the portfolio and service image tests build the same file-less form by hand, and the shared upload helper repeats the same field loop. That gives three copies of one idea that can drift apart. The goal is one shared way, available to every test class, to send an upload route its fields without a file or with a name the upload folder can't take. The existing assertions should stay exactly as they are.

Today the appointment test class holds two private members near the top. One is a static string, TooLongName, built as "scan." followed by 250 'a' characters, meant to be too long once the program adds its own prefix. The other is NoFile, which takes a field dictionary and returns a MultipartFormDataContent with each field added as StringContent. Three tests use both: the clinical photography test, the endorsement file test and the consultation documents test. Each expects "Failed to save data. Please try again later!!" both when the file name is too long and when no file is sent.

The shared test host, ApiFactory, already has an Upload method. It builds the form inline, starting with a ByteArrayContent of three bytes under the given file field and name, and then loops over the fields. That loop is exactly NoFile's body. The portfolio and service tests also write a one-field form by hand, with only "Id", to hit AddPortfolioImage and AddServiceImage without an image. So the idea "an upload route's form without its file" is written out in three places, and only one of them has a name.

I'll move NoFile and TooLongName onto ApiFactory as public statics, keeping their bodies and comments. Upload then calls NoFile(fields) and adds the file content afterwards. Upload could instead take a nullable file name and skip the file when it is null. I'm not doing that: the tests that send no file call api.Post directly with a form, and a plain static that returns the form fits those call sites with the least change. It also keeps Upload's signature unchanged for every other caller. Statics fit because neither member needs the factory's instance state.

One side effect matters. In Upload, the file part now goes in after the fields instead of before them. Multipart part order usually doesn't matter to ASP.NET Core form binding, which reads fields and files into separate collections. Still, this is a behavioural change in what goes over the wire, so I'll check that none of the upload actions read the body in a way that depends on order. The portfolio and service calls switch to ApiFactory.NoFile(new() { ["Id"] = ... }). That produces the same single "Id" string part as before, so those requests are unchanged.

In the appointment class, the six call sites become ApiFactory.TooLongName and ApiFactory.NoFile(fields), and the private copies are deleted. I'll grep the other test classes for more hand-built file-less forms, or other over-long names, that should use the shared helpers too. I'll also confirm that the test files which still create MultipartFormDataContent directly keep the using directives they need.

No new test is called for. This is a refactor of test helpers, and the existing assertions are the specification. They must still pass unchanged. That covers the failure message for a too-long name and for a missing file on all three appointment routes, the endorsement file kept after a failed replacement, the consultation documents list staying empty, and the portfolio and service image names surviving a post with no file. If any of these breaks, it probably points to the field/file ordering inside Upload rather than to the helpers themselves.